The digit component's ten bitmap fields in the property editor don't bind to the component. Their names don't match any public property on it, so the editor can't read or set the images. Each digit image field should show and edit the correct bitmap.

Right now the visualisation group builds one ImageProperty per digit, for i from 0 to 9. Each is named S_DIGIT_SRC plus the index. That constant is probably the serialization attribute name. The property editors now resolve values through reflection. GetNestedPropertyValue walks a dotted path and looks up each name as a public instance property on the current object's runtime type, starting from the component. A name that isn't a real property gives a null PropertyInfo, so the lookup fails. The other components are being brought in line the same way: names like "Min value", "Pen" and a blank " " become "MinValue", "ArcPenSettings" and so on.

I'll name the digit images "ImageFile" plus the index, which probably matches the component's public ImageFile0 to ImageFile9 properties. That still needs a look, since only a real property name works here, and I'm leaving S_DIGIT_SRC alone for serialization. The reflection lookup is becoming case-insensitive, so casing isn't an issue, but spelling and the index suffix must match exactly. Height, divisor and the other properties here keep their constant names, and I should check that those resolve too. A test should confirm all ten image properties, index 0 through 9, resolve and return that digit's bitmap path.